The expression parser in Pelrenia.ProcessCodeBasic is fragile. A cancel callback passed to SetCancelTextOperation is silently ignored unless one was already set. Input that ends in trailing whitespace, or in an unterminated string, can crash the parser with an index-out-of-range error instead of failing cleanly. The MIN/MAX keyword check also matches those letters inside ordinary identifiers such as "ADMIN" or "MINUTE".

I want cancellation to register reliably. Truncated or whitespace-trailing text should be handled without exceptions. MIN/MAX should be recognised only as standalone words, or where they directly follow a number.

The setter bug is plain. SetCancelTextOperation only assigns when cancelTextOperation is already non-null. So a parser that starts with no callback can never get one, and an existing callback can still be replaced. The guard is simply wrong, and the assignment should be unconditional. Clearing the callback by passing null then works naturally too.

Several places index sin right after SkipWhiteSpace without checking the length. These are the three operator classifiers that look for '+', '*' and '^', and the attribution scan that checks for '='. If the text ends in whitespace, offSet or last lands at sin.Length and the indexer throws. In the classifiers, returning NodeType.None is the right result, because "no operator here" is exactly what the caller already handles. In the attribution path, the '=' test just needs a length guard so it falls through. The forward string-literal scan has a similar risk. Its loop condition checks only IsEndLine, with no explicit length check, so an unterminated quote near the end may read past the buffer. I'll bound the loop on sin.Length and test the character itself with IsEndLineChar. I probably should confirm that this treats the same characters as line ends as IsEndLine did.

The MIN/MAX check compares any three-character substring case-insensitively, so identifiers containing those letters get misread. Rather than rewriting the tokenizer, I'll add context checks. I'll walk back over identifier characters using IsIdentifierChar. The match is accepted only if nothing identifier-like precedes it, or if that run begins with a digit, so a number glued to the keyword like "5max" still works. The character after the three letters also must not be a letter or underscore, and end of string is fine. Digits after the keyword stay allowed, as the condition tests only letters and underscore.

Tests should cover several cases: registering a callback on a fresh instance; expressions with trailing spaces after an operand and after an assignment target; an unterminated string at end of input; and MIN/MAX in isolation, prefixed by a number, and embedded in identifiers such as "ADMIN", "MINUTE" and "x_max".